The target-selection block in the skill behaviour code uses misspelled local names: nTargerId, targetSelctType, and a second nTargerId2 whose name does not say what sets it apart from the first. Anyone reading or debugging how a skill picks its aim point stumbles over these. The same block is repeated almost verbatim in a sibling skill behaviour, so the misspellings are in both places. Please give these locals correct, descriptive names in both files so the two copies read the same and stay easy to compare. Skill targeting behaviour must not change at all.

Today the block takes skillCfgData.eStartTargetType and falls back to eEnemy when it is eNull. It then asks _csPlayerCtrl.getNearestTargetPlayer for the nearest target within the fire distance. If one is found and its transform resolves, _v3Position becomes that target's position. If the transform does not resolve, it stays at the caster's own position. When no target is in range, it makes a second query with 9999, which works as an unlimited range, and turns the caster toward whatever it finds. The forward point at fire distance is then computed from that facing. The logic is fine. The trouble is that nTargerId and targetSelctType are typos, and nTargerId2 suggests nothing more than "another id".

I'll rename them to nTargetId and targetSelectType. For the second id I'll use nAnyRangeTargetId rather than something like nTargetId2, because what sets it apart is that it ignores the fire-distance limit. The name should carry that so the 9999 argument reads as intentional. The sibling file has the same block and additionally assigns _idTarget = nTargetId, but only when the transform resolves. I'll apply the same names there so a side-by-side read shows that assignment as the only difference. The existing comments already describe the unchanged behaviour, so they can stay.

These are local variables, so nothing outside the method can refer to them. Still, I need to catch every use, including the mixed tab and space indented getPlayerTrfm line in the any-range branch, or the code won't compile. Behaviour is unchanged, so no new test is strictly needed. A check of the targeting paths should confirm that an in-range target still sets the position. It should also confirm that an out-of-range-only target still rotates the caster and yields the forward point, and that having no target still uses the current facing.